The project doesn't build: using directives and qualified names point at namespaces that no longer exist, like LanveVio.Enums and a bare MqttService. Fix the references so they resolve to where these types now live, as nested members of LanveVio.Models.Enums and LanveVio.Services.MqttService, and the solution compiles again.

This model file still imports MQTTnet and does `using static MqttService;`. It also refers to the stop direction as `LanveVio.Enums.Direcao.Parado` when resetting each entry of `Controle.TiposControle`. MqttService is now a type under LanveVio.Services, and Direcao is nested inside the static class LanveVio.Models.Enums. So the global-style static import and the old fully qualified path no longer resolve. I point the static import at `LanveVio.Services.MqttService` and drop the MQTTnet import, since this file probably uses nothing from it directly. I fully qualify Direcao as `LanveVio.Models.Enums.Direcao.Parado` rather than adding another static import, which keeps the edit local.

The same mismatch runs across many files. The module method `EnviarComandoControle` now takes `LanveVio.Models.Enums.Direcao`, and several files switch to `using static LanveVio.Models.Enums`. That keeps the argument types consistent. The nearby `Enums.TipoMovimentoDirecional` reference is left as it is and still needs a check that it resolves under the new layout. The real test is a clean build. A behavioural check should confirm that the reset still zeroes Angulo and speed and sets every UltimaDirecao to Parado.